The masterdata module has no providers. Staff can't record a provider (a hospital group, say) with its branches, documents, notes, extra custom input fields and contract files. They also can't edit it from a provider edit page. The provider entities need to be persisted in the masterdata database alongside modalities and coverage plans. That way the edit page, its file download and the extra-inputs widget have real data to read and write.

The masterdata DbContext currently exposes sets for modalities, their schedules, coverage plans and coverage plan documents, but nothing for providers. The provider entity types exist in the Providers namespace: Provider, ProviderBranch, ProviderDocument, ProviderNote, ProviderExtraInput, DDLOption, ProviderLookup, ProviderFile and AdditionalInfoType. The AutoMapper profiles and the edit page and widget depend on them, so the context has to know about them. I'm adding one expression-bodied DbSet per type, using the same Set<T>() pattern as the neighbouring properties. Registering only the root Provider and relying on navigation discovery would probably still map the children. But the tests and services query and add ProviderExtraInput and others directly, so explicit sets are clearer. Relationships, keys and any owned or JSON columns still need checking in OnModelCreating. The existing ConfigureConventions that stores times as ticks should cover note dates.

The tests should pin down three things. Editing a provider's name and a branch's address persists and leaves the other branch unchanged. A contract file posted with the provider comes back byte-for-byte through the DownloadFile handler. The extra-inputs widget lists the visible inputs with their non-hidden drop-down options and renders nothing for an empty id.